When a file name carries a contract date, it is parsed with the server's current culture and no fixed format. So the same name can fail or give a different date depending on machine locale. The contract date should honour the folder's configured date format, like the document date does, and still accept names that parse today.

In the name-mask switch, the ContractDate case creates result.Contract if it is null and then calls DateTime.Parse on fileNamePart. That uses the current thread culture. The existing comment says the document date, by contrast, is parsed with a fixed format. A name like 03.04.2024 can therefore mean different days on different hosts, or throw. formatDate is already in scope, and it is probably what the document date branch uses.

I will try DateTime.TryParseExact with formatDate, CultureInfo.InvariantCulture and DateTimeStyles.None first. Only if that fails do I fall back to DateTime.Parse. I keep the fallback rather than switching to strict parsing because folders whose names currently work in the current culture must not start failing. A name that fits neither path still throws, same as now, and I need to check whether callers catch that. If the file lacks the needed using directive for System.Globalization, I add it.

Tests should cover three cases:
- a contract date in formatDate parses to the right day under a non-matching current culture;
- a name that only parses in the current culture still falls back;
- garbage input still throws.